Each exporter describes its metadata fields with its own mix of type names. This one uses several names for what is really one kind of field: element-backed and lookup-backed choices, plain strings and "other", hyperlinks labelled as ids, "true only" flags. Other exporters add labels such as Number, Uri, Html, Text and FixedList. Anything that reads these field definitions has to know every exporter's vocabulary. The exporters should share one small set of field types named after what the target stores: choice, multiple choice, short or long text, link, user, numbers, dates and booleans. Field keys, labels and choice restrictions must stay exactly as they are.

Right now InitializeProperties builds every Property with a key, a display label and a PropertyType drawn from a wide set of names. Choice fields come in two forms, SingleChoiceElement and SingleChoiceLookup. Multi-value fields are split between MultipleChoiceElement and MultipleChoiceLookup. Text is String, URLs are HyperlinkId, users are Person, FileSize is Number, IsRecurring is TrueOnly, and RecurrenceProperty is just Other. The eRoom, HPE and LiveLink exporters each use yet another vocabulary. So the same kind of field carries a different type depending on which exporter produced it.

The element and lookup variants make no difference to what the destination stores. Either way it is a single or multiple choice. I plan to map each one onto the shared set. Both single-choice variants become Choice, and both multi-value variants become MultipleChoice. String and Other become ShortText, and HyperlinkId becomes HyperLink. Person becomes User, Number becomes FloatingPoint, and TrueOnly becomes Boolean. Integer and DateTime fields already use names that fit, so they stay put. I could instead keep the old names as aliases and translate them at export time. That would leave every exporter speaking its own dialect, which is the problem I'm trying to fix. Renaming at the definition site keeps one mapping, in one place per exporter.

I have to keep the first two constructor arguments identical everywhere. The eRoom code notes that the key is what gets written to the export, so changing a key would rename an exported field. The odd casing is deliberate and stays as it is: Id, ParentCommentId, PostTitle, PublishingPageContent. The existing comments explain that lookups through PropertiesIDs lower-case them. PriorityProperty and StatusProperty have to keep their exact choice arrays and Restricted = true, including "None" and the spacing in "In Process". Only their type changes, from SingleChoiceLookup to Choice. LiveLink's FixedList item-type field is in the same position.

A few mappings deserve care. IsRecurring moves from TrueOnly to Boolean. If anything downstream used TrueOnly to skip false values, a false recurrence flag will probably now be exported, so I need to check how consumers treat it. RecurrenceProperty being Other probably meant "serialize as is", and ShortText may change how longer recurrence data is handled. CalendarDescriptionTextProperty collapses into the same lowercased entry as DescriptionProperty, but the two still declare different types, MultipleChoice and ShortText. The renaming doesn't resolve which one wins, so that needs a look. I'm also treating AssignedTo, Participants and TaggedUsers as MultipleChoice, while eRoom uses UserMulti for its Participants field. That asymmetry is probably worth noting for later.

This can't be done in this file alone. The PropertyType definition has to offer the consolidated set: Choice, MultipleChoice, ShortText, LongText, RichText, HyperLink, User, UserMulti, FloatingPoint, Integer, DateOnly, DateTime and Boolean. Every exporter has to move at the same time, or the old members can't be removed. The eRoom, HPE and LiveLink property classes need the same kind of mapping: Uri to HyperLink, Html to RichText, Text to LongText, Date to DateOnly, ID to User, Long to Integer and FixedList to Choice. Any switch statements or serializers that branch on the old member names also need updating, and I still need to find those.

A test should walk over the initialized properties and assert each one's type against the new mapping. It should also assert that every key and label is byte-for-byte unchanged. For Priority and Status it should check that the choice lists and the Restricted flag survive. It should confirm that the lower-cased PropertiesIDs lookups still resolve "id", "parentcommentid" and "commentid". Finally, it should export a sample item and check the field names against a known-good baseline.